In the serial response reader, several character comparisons cast a char literal to Char, which it already is. This adds noise, trips redundant-cast analyzer warnings, and is inconsistent with the neighbouring '*' check, which has no cast. Please tidy these comparisons. Behaviour must stay exactly the same.

While reading serial data, the loop compares each incoming charIn against literals. It skips the null character on top of DiscardNull and drops line feeds. An asterisk is handled specially, and a carriage return ends a data row. Three of those comparisons wrap the literal in a (Char) cast: '\x0000', '\n' and '\r'. A C# character literal is already of type char, so the cast does nothing. The '*' check right beside them is written without it, which makes the style uneven and draws redundant-cast warnings.

I'm only dropping the casts and keeping charIn.Equals as it is. Switching to == would also work, but it widens the edit for no gain. Equals(char) resolves to the same overload with or without the cast, so the null, line-feed, asterisk and carriage-return handling does not change. A test that feeds a response with embedded nulls, CR/LF pairs and an asterisk terminator should still produce identical rows.